When adding or changing a timer, the Time Left field only has to be non-empty before it is parsed as a number of minutes. Entering a decimal such as 1.5 or an oversized value such as 99999999999 throws and breaks the save. Bad entries should be refused with a short message, and the user should stay on the form to correct them.

Today both btnSave handlers, the one that adds a timer and the one that changes one, check only that etTimerName and etTimerTimeLeft are not empty. They then call int.Parse on the Time Left text before building the confirmation dialog. A comment in the code already admits that non-numeric or out-of-range text reaches int.Parse and throws. I'll switch both handlers to int.TryParse. On failure they will show a short toast, "Time Left must be a whole number of minutes", and return before any dialog or alarm is set up. This matches the existing empty-field toast and return. I prefer this to wrapping the parse in the nearby try, which would mix a parse failure with the dialog and alarm logic.

TryParse rejects decimals, stray text and values too large for an int, which covers both inputs I care about. The tests should cover both paths. On add, typing 1.5 must raise the new toast and still leave "0 alarm(s)". On change, typing 99999999999 must raise the toast, and a later valid 90 must still go through to "Timer changed".